When opening an EXOL data file for reading fails, the caller only gets a null result and no explanation of why. The underlying open call can report error details, but they are thrown away. Failures should surface the reason so users can diagnose bad paths, wrong object names or corrupt files.

Right now the method passes null as the last argument to Module1.EXOintpOpenReadEXOLDataFileEx. When ok is 0 or the handle h stays 0, it simply returns null, so whatever the native layer knows about the failure is lost. The method already has an hErr available, and WrapperSteps probably offers an Error helper that owns a native error buffer. So I wrap the fixed blocks in a using of WrapperSteps.Error built from hErr and pass e.Ptr as the last argument instead of null. The helper's dispose step then frees the buffer, and probably hands the message on to hErr, even on the early null return. I prefer this to building a message in managed code because only the native side knows the real cause.

I need to check that Error behaves correctly when hErr is null and when the call succeeds without writing an error. The other open paths that still pass null probably need the same treatment. A test should open a missing file, confirm the method returns null, and confirm that hErr receives a non-empty message. It should also confirm that a successful open leaves hErr untouched.